The ledger window's entry and exit total labels are never checked by the ledger tests. A wrong total after a day's movements, or a stale total left over after switching to a month with no entries, would go unnoticed. Both cases should be covered.

The existing ledger tests already build the states I care about. One test records a day with 150,00 in and 50,00 out, then checks the SALDO table and the grid cells in row 2, columns 3 to 5. The other moves cmbMes to index 2 and checks lblDiaSAnterior ("03/01/" plus the year) and lblSaldoMensalAnterior (180,00). Neither test reads lblTotalE or lblTotalS. I'll add assertions to these two tests rather than write new ones, because their setup already produces exactly the states needed.

For the movement day, the totals should match the grid: "150,00" and "50,00", in the comma-decimal format the other labels use. For the month switch, the important edge case is a month with no movements. Both labels must read "0,00", not be blank and not keep the previous month's figures. I still need to look at the code that fills these labels when the month changes to confirm it resets them.